In TaizouMappy's Throw handling, the tail-shown and throw-ended thresholds are written as bare numbers. Meanwhile ExtendMoriPosition and ThrowMoriPosition sit unused, with a comment admitting it. The checks should draw on those named values so tuning one place stays consistent.

Right now, during Throw, the code compares the tip's x against the body's x minus 0.35 to enable the tail renderer. It compares against the body's x minus 1.15 to switch presentState to DD and fire the "DD" trigger. The class already declares ExtendMoriPosition as -0.35f and ThrowMoriPosition as -1.15f, but nothing reads them. The doc comment on ExtendMoriPosition even says the checks repeat these values inline. That duplication is the problem: anyone tuning the constants would change nothing.

The constants are stored as negative offsets, so I'm writing the conditions as taizouXPosition plus the constant rather than flipping their signs. That keeps the comparisons numerically identical, so behaviour is unchanged. That includes the !tailRenderer.enabled guard and the ≤ boundaries. The stale "unused" comment goes away. The explanatory comments quoting 0.35 and 1.15 stay accurate for now. A check worth keeping is that the tail still appears at tip x ≤ 0.65 with the body at x = 1.